Three bugs affect tanks. First, after a tank dies and respawns, flipping it over costs more health than it should. The upside-down check from its first life seems to keep running next to the new one, so it takes a hit from each. Second, using the medic kit during a movement stun clears the stun state, but the tank still cannot drive. Third, an AI vehicle placed at the root of the scene, with no parent, throws an error when it is destroyed. A respawned tank should behave like a fresh one, the medic kit should restore driving, and root-level vehicles should be destroyed cleanly.

Right now OnEnable resets health and Destroyed and then starts CheckUpSideDown every time the component is enabled, which happens again after RespawnProc. The destroy path sets enabled to false after a short wait. A comment there assumes the upside-down coroutine ends by itself after the fatal hit, but disabling a MonoBehaviour does not stop its coroutines. So I can't rely on that assumption. I'll keep the Coroutine handle in a field, stop the old one in OnEnable if there is one, and store the new one. Stopping it in OnEnable, rather than in the destroy path, covers every way the component gets re-enabled. I'll correct both comments so they say this.

When the movement stun ends, the code hides DisableMoveTimeShow and clears _DisableMovementProc, but it never tells MovementControler to allow movement again. The medic kit path clears our flag, and the controller stays locked. I'll set MovementControler.DisableMovement back to false there, guarded by a null check, because the surrounding code already treats the controller as optional.

In the destroy path, transform.parent.GetComponent runs with no check, so a parentless AI vehicle hits a null reference before it reaches the fallback to its own TankInstaller. A conditional lookup that falls through to that fallback is enough.

For tests, the medic kit test should also assert that the controller's DisableMovement is false. The end-of-battle test should respawn the tank and move it away from the base. It should check that plain damage is applied exactly, then flip the tank long enough for a single check and assert only one upside-down hit lands. The healing point's handling of dropped tanks probably also affects that first damage assertion, so that code needs a look too.